The instance-level wrapper methods in the ChangeData helper class cannot be overridden today. These are the methods ending in "Method" that forward to the static implementations for extracting ports, checking link state, creating links, instantiating blocks, adding or removing blocks on working views, and similar operations. Because they are not overridable, callers that depend on the class cannot swap in test doubles or customised behaviour for these operations. Subclasses should be able to replace each of these instance entry points, so that test code and derived helpers can intercept them. Existing behaviour for current callers must stay exactly the same.

The class exposes pairs of operations. One member of each pair is the real implementation, for example ExtractPortsToLink, GetLinkState, CreateLink, InstantiateBlocks, AddBlocksToWorkingView, AddBlocksToWorkingViews, AddOrInstantiateBlocksToWorkingView(s) and RemoveBlocksFromWorkingView. The other is a thin public instance wrapper with a "Method" suffix that only forwards its arguments to the first. The wrappers are probably there so code can depend on an object instead of calling the implementations directly. Right now, though, they are plain non-virtual public methods. A derived class can only hide them, and hiding does nothing when a caller holds the base type. In practice the wrappers give no seam at all.

The need is substitutability. Mocking frameworks that build runtime subclasses, and hand-written fakes, can only intercept virtual members. So the step that adds real value is marking each "Method" wrapper virtual. I leave the forwarding bodies as they are, so a call through the base class still runs the same implementation with the same arguments and out parameters.

I could also pull an interface out of the wrappers, or make the underlying implementations non-static and virtual. An interface would force every consumer to change the type it depends on. Changing the implementations would touch every existing direct caller and could change dispatch for code inside the class that calls them. Making only the wrappers virtual is the smallest change. It keeps the public signatures and the binary shape of the call sites. Overriding becomes possible without disturbing anything that calls the implementations directly.

I need to cover every wrapper, including both ExtractPortsToLinkMethod overloads: the one with two port objects and the one with an IEnumerable of ports. Both void wrappers and value-returning wrappers get the same treatment. Out parameters, as in GetLinkStateMethod and ExtractPortsToLinkMethod, are fine on virtual methods, and an override has to assign them just as the base does. One thing to check is whether any wrapper in the class calls another wrapper internally. If one does, an override would now change the outcome of that outer call, and I should know about it. I also need to confirm the class is not sealed, or the virtual modifier would not compile.

Other files likely change along with this. Consumers that want to inject the helper may need to take an instance through a constructor or property instead of creating it inline. Test projects would then add the fakes or mocks that rely on these overrides. I'll review those call sites. The behaviour of the wrappers themselves does not change.

For tests, I want a check that a subclass overriding, for example, CreateLinkMethod or RemoveBlocksFromWorkingViewMethod is invoked when the call goes through a base-typed reference. I also want regression checks that the unmodified base wrappers still return the same results as the underlying implementations. That matters most for the out-parameter values from GetLinkStateMethod and ExtractPortsToLinkMethod, and for the Bool3 Unknown result the code produces in its fallback branch.